Several forms hold throwaway locals that are assigned once and then used on the next line: a `Type` for the serializer, a grid row before it is collected, and similar spots elsewhere. They add noise without meaning. Inline them so the code reads directly, with behaviour unchanged.

In the export path, once `listSettings.listNormalisation` has at least one entry, the code stores `typeof(ListPropertyNormalisation)` in a local `type` and then passes it to the `XmlSerializer` constructor. In the removal loop, it walks `lstIndex` from the last index down to zero and stores each grid row in `dgvr` before adding it to `lstRows`. Neither local is reused or carries meaning beyond its initializer. I plan to inline both.

Inlining keeps the same evaluation order. The reverse iteration still exists so that removing rows does not shift the indices still to be read. The empty-list guard and the `using` around `File.Create` stay exactly as they are. Other forms get the same cleanup. I keep it purely mechanical with no renames, so a quick check that exported XML and row deletion behave as before is enough.